In the wallet API controllers, several local variables have cryptic or misleading names. In the linkman update action, the deserialized request is just `p`. This makes the handlers harder to read and review. They should get descriptive names, and behavior must stay exactly the same.

The linkman update action deserializes request.Data into an UpdateLinkParamAPI and stores it in a variable named `p`. It returns "参数异常" if that is null and "更新信息异常" if ID or LinkMan is blank. It then sets Operation via GetOperation2 and passes the serialized object to WalletManageHelper.UpdateLinkMan. The logic is fine. The single-letter name just forces the reader to scroll back to see what `p` holds. Renaming it to `param` inside this method is enough. There are no fields or public members to rename, so callers are unaffected.

The same cleanup applies to sibling controllers. `WalletX` there is really a login type. `adminId` holds wallet info rather than an id. `WhetherNotify` is a list of company ids. A redundant `menus` alias of `menulist` can go. One thing to keep: the anonymous object logged as "Back4--7" should keep its WalletX key, so log output stays the same. No behavior changes, so existing tests covering null data, blank fields and a successful update should pass untouched.